The waveform navigator lists every captured buffer, and after a mask test there is no way to see only the buffers the test failed on. Users want a "MaskFailures" filter in the navigator that hides the buffers that passed, so failing acquisitions are quick to find and review.

Today CaptureBuffer carries only its timing data, CaptureTime and the store-assigned Number, so nothing on a buffer records that a mask test failed on it. The navigator's Sync only drops thumbnails for buffers that are gone, adds new ones and marks the selection, so it has nothing to filter on. I am adding a general Tags set to the buffer instead of a single mask-failure bool. Other features may want their own marks, and a set of strings lets the mask test add MaskFailureTag without the buffer class needing to know about each new mark. Tags is initialised with a HashSet, so it is never null, and it has only a getter, so the mask code adds to it rather than replacing it.

On the navigator side, Sync compares the session navigator's Filter with the tag and sets IsVisible on every thumbnail. With any other filter value, everything stays visible. Sync also has to run when the filter changes, not only when buffers change. The code that sets the tag when a mask test fails still needs a look. A test should pin down that only tagged buffers stay visible under the MaskFailures filter, and that all buffers come back when the filter changes to anything else.